The highlight-cell-values conditional formatting dialog gets its text from three places. Its date-period and unique/duplicate captions use a bare string table. Its editor-mode labels use the general Spread resource manager, and its normal labels use the forms resource manager. Because of this split, a label such as "Label.With" or "Button.OK" can resolve differently depending on how the dialog was opened, and localizers have to maintain the same keys in several tables. All of the dialog's captions should come from the one shared Spread string table, so the dialog shows consistent, correctly localized text in every mode.

Right now `HighlightCellValuesDialog` reads its static captions through an unqualified `ResourceStrings2`. These are `_duplicateValue`, `_uniqueValue` and the `cu*` date-period strings such as `cuYesterday`, `cuThisWeek` and `cuLast7days`. It then fills its controls in two separate methods that each choose a different `System.Resources.ResourceManager`. `InitializeStringsWithEditor` uses `SpreadResources.ResourceManager`. `InitializeStrings` uses `SpreadResources.FormsResourceManager`. Both methods set overlapping controls such as `lbWith2.Text` from `"Label.With"` and `btnOK.Text` from `"Button.OK"`. So the same control can get its text from a different table depending on which constructor path ran.

The root of the inconsistency is that the dialog's strings are spread across separate tables with no single owner. The static captions are reached through a name that is not scoped to `SpreadResources` at all. The fix I want is to route everything through `SpreadResources.ResourceStrings2`. That means qualifying every static field initializer, and making both `InitializeStringsWithEditor` and `InitializeStrings` assign that same manager to their local `resources` variable. The local is typed as `System.Resources.ResourceManager`, so that assignment only compiles if `SpreadResources.ResourceStrings2` is a `ResourceManager` or derives from one. I need to confirm that before relying on it.

I considered leaving the two instance methods alone and only qualifying the static fields, since that is the smallest edit. But then the title from `"ConditionalEqualForm.Title"` and the button labels would still come from two different managers. That is exactly the inconsistency a translator would trip over. I also considered merging the two initialization methods. They differ in which controls they touch, though, so I keep their structure and only unify the source table.

The main risk is missing keys. Every key these methods and static fields ask for must exist in the `ResourceStrings2` table, including the form keys that used to live in the forms resource manager, such as `"ConditionalEqualForm.Title"`. If a key is absent, `GetString` returns null and the label goes blank rather than failing loudly. I need to check the resource files for each key used in both methods, not just the ones above. The static fields run during type initialization, so a failure there would surface as a type initializer error the first time the dialog is touched. That error would be harder to trace than a blank label.

Other places have to move together with this. `DateOccurringRuleEditor` builds its period names, such as `YesterdayText` and `NextMonthText`, with the same keys. It should be qualified the same way so the editor and the dialog show identical wording. The autofilter and pivot field menus currently call `ResourceStrings3.m_ae`. Alongside this work they should switch to a plainly named `GetString` on that table, so all string lookups read the same way. Any remaining unqualified uses of `ResourceStrings2` elsewhere need a search, because those would probably break once lookups are expected to go through `SpreadResources`.

A test should open the dialog through both paths, the one that runs `InitializeStrings` and the one that runs `InitializeStringsWithEditor`. It should check that the title, `lbWith2`, `btnOK` and the other captions are non-empty. It should also check that they match what `SpreadResources.ResourceStrings2` returns for the same keys. A second check should compare the dialog's date-period strings with those in `DateOccurringRuleEditor` under the default culture and at least one localized culture. That pins down that both sources agree.